The consignment line editor cannot do its main job. Opening a saved line leaves the form at its defaults instead of showing what was saved. Choosing a plot reference does not show its harvest dates or change the indicator lights. Pressing Save neither writes an edited line nor hands a new line back to the entry screen's grid. The form also has type conversions and name references that a strict build rejects. Users need to open, review and save lines reliably, including a QA note when an own-supply line is expected outside its plot reference's harvest window.

Today the form builds its lists: customers, pallet and tray types with a "NONE" row, fields, plots and products. But nothing puts a saved Consignment_Line back onto the controls, nothing reacts to the plot reference combo, and there is no save. Several calls also pass `If(cboX.SelectedValue, New Guid)`, which is typed Object, straight into constructors of DalviTra.Plot and DalviTra.Customer that want a Guid. A strict build refuses that, so I wrap each one in `CType(..., Guid)`. The bare `PalletType.List()` and `TrayType.List(...)` calls resolve ambiguously, probably against a member or type of the same name closer in scope. Qualifying them with DalviTra removes the doubt.

For loading, order matters because the handlers cascade. Setting the field rebuilds the plots, and the plot rebuilds the plot references and sets a default variety. The product group and product come next, and the product handler writes that product's defaults. So LoadData sets field, plot and plot reference first, then group and product, and only after that the saved quantity, trays per pallet, price, containers, customer, depot day and comments, so the saved values replace the defaults. A non-own supplier only has a plot when PlotID isn't Guid.Empty. A line with received quantities goes through EditLockdownOwnSupplier or EditLockDownNONOwnSupplier instead, with the information message for own supply. The product handler does not fire when the saved product is already selected, so I call cboProduct_SelectedIndexChanged myself when Product doesn't match. numTrays is clamped to its Minimum, and trays per pallet is only set when it is positive.

The plot reference handler is simple. With a Guid selected it shows green lights, loads a DalviTra.Plot_Reference and prints the earliest and latest harvest dates. Otherwise it shows red lights, clears PlotReference and blanks the labels.

For save, I refuse without a product, or without a plot for own supply. On a locked own-supply line I reuse EditOwnSupplierDoPlotsMatch and EditOwnSupplierDoVarietyMatch. A saved line writes History_Log before it changes, then fills and Saves. LineValue is quantity times price, VAT is zero without a Vat, and the pallet dates are parsed back from their labels, falling back to the depot day. A new line isn't saved here. It joins frmConsignment_Entry.Consignment_Details and gets a row in dvConsignmentLines.Table so it is saved with the header. I considered writing new lines directly, but the header may not exist yet. Since grid columns may vary, I map values by column name, only where the column exists, and write Guid.Empty or Nothing as DBNull. A small Chosen helper reads a display column from the selected DataRowView and returns DBNull for no selection or the "NONE" row.

Own-supply lines expected before EarliestHarvestDate or after LatestHarvestDate (date parts only) get a fresh Guid Tag and a "QA Log Notes" text, so the header save can log them. Other new lines get an empty Tag. I still need to check how the header save consumes Tag. cmdSave_Click and cboPlotReference_SelectedIndexChanged carry no Handles clause, so I must confirm they are attached to their controls somewhere.

Tests should pin down several things. Reopening a saved line must show its saved values rather than the product defaults. A locked line must be refused when its plot's group or variety differs. A new line must add exactly one grid row with DBNull for empty Guids. An own-supply line dated outside the harvest window must get a non-empty Tag and notes, while one inside it gets an empty Tag. VAT must be 20% of the line value for a 20% rate.